The SolidWorks add-in lowercases file names and paths when it saves to JT or PLMXML and when it builds and uploads a TDP package. A model saved as Top.SLDASM in /Out ends up on disk and on the server as top.sldasm or /out/…. On case-sensitive file systems this breaks paths and gives files names the user never chose. The add-in should keep the original case of folders, file names and component names throughout. Only the repeated extension should be stripped, and extension checks should stay case-insensitive.

Today the add-in lowercases names in three places. JT_FileSave and PLMXML_FileSave trim the trailing character and the extension and then apply LCase to sFileName. The TDP upload path sets docPathName to LCase of swDocT.GetPathName(). Everything built from that later, such as intermediateFileName with its "topAssy_" prefix, is lowercased too. That matches the tests, which expect "topAssy_top.sldasm" and "top.vwr". The lowercasing was probably there so that InStrRev against ModelType ".sldasm" matches however the extension is cased.

I'll drop the LCase calls on sFileName in both save routines and keep docPathName exactly as GetPathName returns it. The extension search still needs to be case-insensitive, so I'll wrap only that lookup in LCase. The search position is the same either way, since LCase does not change the string's length. So matching stays case-insensitive and the names stay as they are. The other extension checks and the repeated-extension stripping in the save routines probably also compare against lowercase literals. I still need to check those, so that names like "My.JT.Model.jt.jt" and "Top.PLMXML.plmxml" still lose only the duplicate extension.

The tests should pin down the mixed case. The Session fixture builds Top.SLDASM and sub/hinge.SLDASM inside a temp folder with spaces and capitals. The expected uploads become "hinge.SLDASM", "topAssy_Top.SLDASM", "Top.vwr" and "Top.jt", and the save-name test expects "/Out/My.JT.Model.jt". Because the folder now has spaces, the chmod call in GalviRixTests has to quote its path. The assertion that expects lowercase "top.tdp" and "top_IntermediateData" in the out folder stays as it is.